`IwBlendSurface.CreateIsoSteppingBlend` builds a blending surface between the bottom and top profiles. The caller cannot get that surface back. The method takes an `IwBSplineSurface` parameter by value, so the surface created inside is thrown away and the caller's variable never changes. Callers must be able to receive the finished blend surface from this method. A regression test should confirm the result arrives and sits where expected.

Today `CreateIsoSteppingBlend` first calls `CreateIsoSteppingProfileCurves` and then `CreateSurface(null, out rpBlendingSurface)`. Because `rpBlendingSurface` is an ordinary parameter, that `out` only reassigns the method's local copy. Whatever the caller passes in, usually null, is what the caller still holds afterwards. The method does the work and then drops the result. The smallest fix that matches how `CreateSurface` already returns its output is to make the parameter itself `out`. I could change the method to return the surface instead. That changes the call shape more and doesn't fit the `out` style used nearby. Every call site has to be updated to pass `out`, and I still need to check the rest of the project for any callers.

For the test, I build a closed square blend in the plane. The left rail is a 2D line on an `IwPlane` with G0 cross-boundary data, since that constructor needs a surface. The right rail and the bottom and top profiles are plain 3D lines. The tolerance is 1e-4. Then I call the method with `out`. The test must check two things. First, the surface is not null, which is the actual regression. Second, evaluating at `NaturalUVDomain.Min` lands on the origin, where the left rail meets the bottom profile. That second check shows the returned surface is the real blend and not just some object. The distance assertion message prints the corner so any failure is easy to diagnose.